A rebar loop's bent side is sometimes wrongly judged as foldable when the user's flange depth uses up nearly all of the anchoring length. In that case there is too little left for the fold's two bends. For example, at depth 480 with anchoring 600, the side should end straight where its anchoring runs out. Instead the generated geometry folds when it should not. The foldability check on both the left and right sides needs to be corrected.

When the loop is bent, the code works out dLarksValue for each side. This is the length of the sloped leg plus the fold that the flange depth would use up. It subtracts that from the anchoring length and clears bIsLeftBendingPossible or bIsRightBendingPossible if the horizontal leg left over is below HORIZONTAL_REBAR_SEGMENT_EPSILON. Today the value is dSLF minus the radial distance plus the opposite-side dimension, and the same for dSRF on the right. The signs on those two terms are the wrong way round. The bend's radial distance is consumed by the fold, so it must be added. The opposite-side dimension must be subtracted. With the signs swapped, the value comes out too small when the radial distance is the larger term, so a side passes the check even though its remaining length is shorter than the two bends.

The fix is to swap the signs in both the left and right formulas, keeping them symmetric. I leave the epsilon comparison and the later handling of eRightBending unchanged. A test should pin the borderline case of depth 480 and anchoring 600 with the exact unfolded polygon, next to the existing 150/600 and 500/300 cases, so the fold decision is checked on both sides of the threshold.